The seed-booking view model (vmBE) no longer resolves its type references reliably. Partial namespace paths such as Stammdaten.Einheiten, Stammdaten.StammdatenMaster and Betriebsmittel.BetriebsmittelElementMaster can bind to the wrong thing or become ambiguous. The seeds-per-m² calculation also has trouble choosing a Math.Round overload. Every reference should point unambiguously at the data model's types, and the rounding should compile cleanly. Seed rate, kernels per m², unit-factor handling and the Korn visibility check must all behave exactly as they do now. The booking screens depend on these calculations.

Today vmBE reaches the data model through shortened paths. SaatgutTypView casts DModell.Stammdaten.SaatgutTyp to Stammdaten.StammdatenMaster. The backing field and property for AktuellesMittel are typed as Betriebsmittel.BetriebsmittelElementMaster. ZeigeKF compares DosierEH.EHTyp against Stammdaten.Einheiten.Einheit.EinheitTyp.Korn. The kernels-per-m² getter and the Menge back-calculation cast DModell.Stammdaten.DosierEH to Stammdaten.Einheiten so they can read the unit's Faktor. All of these only work while the short first segment resolves to the data model namespace. Once something else in scope also answers to Stammdaten or Betriebsmittel, such as an import, a sibling namespace or a member, those names bind wrongly or become ambiguous.

The same thing shows up in other classes. The PS-mittel view model refers to Stammdaten.PsKulturen and Betriebsmittel.PSAuflagenZuordnungen. vmErfassungsOptionen refers to GrundDaten.Betriebe. MassnahmenBuchen writes ComponentModel.SortDescription and has a loop variable named MS. So the cause is probably a project-wide change in how names resolve, not a fault in vmBE's logic. I will write out the full Datenmodel.Stammdaten… and Datenmodel.Betriebsmittel… paths everywhere in this class. Another option is an import alias or a reordered Imports list. Both would keep depending on resolution order and would hide which model is meant. The full paths are longer, but they are explicit and match the style already used elsewhere, for example Datenmodel.Stammdaten.KulturKategorien in vmErfassungsOptionen.

The Math.Round call in the kernels-per-m² getter needs separate care. Its argument is Daten.Menge / Daten.TKG * Daten.Keimfaehigkeit / Faktor. TKG and Keimfaehigkeit are checked with IsNot Nothing elsewhere, so they are nullable, and Menge probably is too. That makes the whole expression nullable, and Math.Round has no nullable overload, so picking the Double one is fragile. Wrapping the expression in CDbl gives Math.Round a plain Double and keeps the second argument at 1 place. This adds a risk: CDbl on a Nothing-valued nullable throws instead of returning 0. The comment says the result is 0 when any input is missing or not positive, and the enclosing If/Else already returns 0 on the other branch. I still need to confirm that the guard really rules out a null Menge, TKG or Keimfaehigkeit before this line runs.

The reverse calculation in the KörnerJeM2 setter needs only the qualified cast. One branch multiplies by the Faktor from Datenmodel.Stammdaten.Einheiten.getEinheit(_AktuellesMittel.DosierEH.Id). The fallback uses 98 and 48, and it applies the factor only when _AktuellesMittel IsNot Nothing. The final Math.Round(Daten.Menge, 1) stays as it is. The ECGruppe = 1 and HatXmlAuftrag conditions remain untouched.

Beyond vmBE, the other view models and MassnahmenBuchen need the same treatment. Renaming MS to MSchlag there suggests MS itself now collides with something. I should also search the XAML and code-behind for any remaining short Stammdaten., Betriebsmittel. or GrundDaten. prefixes, and recheck that the whole solution compiles.

A test should pin the example from the comment: Menge 180, TKG 48, Keimfähigkeit 98 and factor 1 give 367.5. It should check that a missing or non-positive input still yields 0 without an exception. It should check that setting KörnerJeM2 recomputes Menge using the unit factor, or the 98/48 defaults when data is missing. Finally, ZeigeKF should turn true only for a Mittel whose dosing unit is of type Korn, and never for Zwischenfrucht.